Textboxes bound to core parameter types, such as enmStromInt for a current shown in amperes or enmArray for a whole unsigned field, should be checked like their plain types. A current needs to accept a decimal like 17.5, and an unsigned field needs to keep a maximum above the Int32 range, such as 3000000000. Without this, real parameter values are rejected or cut short.

The input validation in EnhancedTextbox probably branches on _InputDataType for the plain numeric types only. The core parameter types, enmStromInt and enmArray, may fall through to a default branch that handles them the wrong way. That branch could refuse a decimal separator, or it could clamp _MaxValue to an Int32 limit. I want each core type to map to the plain type it stands for. enmStromInt is a current shown in amperes, so it should take decimals under _NumericPrecision. enmArray is a whole unsigned field, so its limit should be allowed above Int32.MaxValue. I would rather map the types to their plain types than copy the rules for each branch, so they cannot drift apart. I still need to check where the type switch and the max-value setter actually live.

The test goes in InputControlsTests. It should type "17", the culture's decimal separator, then "5" into an enmStromInt box with precision 3, and expect 17.5. Using the culture's separator keeps the test from depending on the locale. It should also set _MaxValue to 3000000000.0 on an enmArray box and check that the value reads back unchanged.